The particle helper no longer compiles because the movie clip player it wraps now exposes its clip under a different name. The `mc` accessor it relies on is gone. It needs to compile again and keep the same behaviour: loop setup, replay from frame 1 when enabled, and reset to frame 1 when disabled.

UniParticalTool wraps a movie player, `mov`. SetClip loads a clip by class name and sets its loop flag from `isLoop`. It also ties `autoUnload` to the same flag and deactivates the GameObject. OnEnable turns the player on and calls gotoAndPlay(1). OnDisable calls gotoAndStop(1). Each of these goes through `mov.mc`. Across the project that accessor is being renamed to `movieClip`, and the battle portrait code's lockMc and overMc calls are moving the same way. So this file breaks unless it follows.

The fix is a straight rename at the three call sites. I'll leave the frame numbers and the loop/autoUnload logic untouched. I'm not adding a local alias or a compatibility property for `mc`, because the rest of the codebase is adopting `movieClip` directly. A quick check is enough afterwards. Enable the tool after SetClip and the clip should replay from frame 1. Disable it and playback should stop at frame 1. The loop flag should still match the argument.